The chart label layout sometimes comes up empty, with every label and star label cleared, and nothing says why. A bare catch swallows whatever failed, so we can't tell whether charts were present or what threw. We need temporary diagnostics that make the cause visible.

The layout routine calls InitMeasures. In design mode, or when ChartCount is 0, it clears the labels for both sides and keeps positions from an earlier pass. Otherwise it runs the positioning inside a try and sets isInitialized at the end. Any exception lands in a catch that clears labels and star labels for both sides, with no record of the exception. When labels vanish, it is probably either the zero-chart early path or the catch, and the two look the same on screen.

Adding console output is quick and throwaway, so I'm choosing it over a logging hook. One line prints ChartCount before the early-out check, which tells the two paths apart. The catch then binds the exception and prints it, with the stack trace, but keeps its existing clearing behaviour. Both messages carry the W1DBG prefix so they are easy to grep for and to strip out once the cause is found.